The animal state classes and the Animal class they use are hard to read and maintain. Their parameters and properties carry meaningless names like animal_0, int_1, object_0, Boolean_0, Boolean_3, Vector3_1 and AnimationState_0. Anyone working on the hit reaction has to dig into Animal to learn what "Boolean_0" or "Boolean_3" actually means. I want the Hit state, and the code it shares with the other animal states, to use descriptive names. Behaviour must not change: the same states, animations and thresholds.

Right now Hit's constructor takes animal_0 and stores it as Owner. Enter(int_1) turns toward the player when AttackPlayer is set, and the player direction is computed against Owner.Vector3_1. Otherwise it plays HitToWound or HitToRun depending on Owner.Boolean_0. IsStartAttacking scans every listed Animal and returns false if any has Boolean_3. Notify switches to state 10 on event 2. The update moves to state 3 once AnimationState_0.normalizedTime passes 0.8. None of that logic is wrong. The problem is that the names hide what each value is.

Animal is being renamed at the same time, so I'll follow its new vocabulary. Boolean_0 becomes IsLegHit, which is true when any recorded shot hit the part named "Leg". Boolean_3 becomes IsChargingOrAttacking, which covers state 6 (AttackRun). Vector3_1 becomes Position and AnimationState_0 becomes CurrentAnimState. In Hit's own signatures, int_1 becomes previousState, and Notify's arguments become eventId and args. Flee and BirdFly use the same parameter names, so the states stay consistent.

I'm not introducing constants for the magic state and event numbers (2, 3, 10) here. That would go beyond a naming pass and risks mislabelling states I haven't verified. The renames have to match the new property names on Animal exactly, and every other state still has to be updated, or the build breaks. Because these are overrides, only parameter names change and the signatures stay compatible. Compiling is the main check. Beyond that, a playtest that shoots an animal should give the same turn-to-player, wound-versus-run animation choice and 0.8 transition as before.